The friend tools class still calls player and config members by old names: it reads the player's VIP level as `vip` and fetches localized strings through `KConfig.Get`. The rest of the project is moving to one set of names. Localized text goes through `KConfig.Txt`, and the VIP level is exposed as `vipLv`. This file needs to match so it keeps building and its friend-request, accept, reject, delete and max-friend-count messages keep working. The user-facing text and the friend limit rule should stay exactly as they are.

Right now `GetMaxFriendCount` reads `KPlayer.Instance().level` and `KPlayer.Instance().vip`. Its comment says the level is clamped to 10..50 before two slots per VIP level are added. The callbacks for sending, accepting, rejecting and deleting friend requests show float messages or a popup with text from `KConfig.Get("ui_friend_NN")`. The other files I'm touching are converging on `KConfig.Txt` for localized strings and on `KPlayer.Instance().vipLv` for the VIP level. For example, the stamina purchase code assigns `vipLv` from the server response. Once those renames land, this file's references to `vip` and `KConfig.Get` probably no longer resolve, so I need to update it as well.

The fix is a straight rename and nothing more. `vip` becomes `vipLv`, and every `KConfig.Get` call becomes `KConfig.Txt` with the same key. I'm not adding a compatibility alias on `KConfig` or `KPlayer`, because that would keep the old inconsistent names around when the aim is one name per concept. I'm also leaving the friend-limit formula and the branching on result codes alone: 200, 10000, 10002, 10003 and 4000 keep their current messages. The mapping from code to key stays exactly as it is, for example 10003 to `ui_friend_32` and 10002 to `ui_friend_31`.

One thing I still need to confirm is that `Txt` returns the same kind of localized string that `Get` did for these keys, with the same fallback when a key is missing. If `Txt` formats or handles missing keys differently, the messages could change. I also need to check that `vipLv` means the same VIP level value that `vip` held. If it were stored on a different scale or updated at different times, the friend cap would change without anyone noticing. Other callers of `vip` or `KConfig.Get` elsewhere in the project also need a look, since anything missed will fail to compile.

For tests, I'd pin the cap from `GetMaxFriendCount` against the example in its comment. Level 5 with VIP 3 should give 16, and a level above 50 should clamp to 50 before the VIP bonus is added. I'd also check that each friend result code still produces its original message key.